The test helpers for tapping the car button and moving an object then running a frame exist twice. The late-mission tests use one pair of names and the other mission tests use another, with identical bodies. Whenever the button position or the move behaviour changes, both copies have to be edited. I want a single set of these helpers that every game test shares, so that all levels use one vocabulary.

Right now LateMissionScene defines CarButton, which taps at 1190, 342 and runs a frame, and Place, which sets a position with y at 0 and runs a frame. MissionScene defines TapCar and Put with the same bodies, plus Shown for checking drawn textures. The two base classes probably grew these separately. I could make LateMissionScene inherit from MissionScene, but it derives from GameTest directly and likely does not want MissionScene's prefab setup. So I'll move TapCar, Put and Shown up into GameTest, keep the MissionScene names because they are already in use, and delete both copies. CarButton's doc note that the button is drawn within 10 units of the man is worth keeping on TapCar.

After that, Drive and Follow in LateMissionScene have to call Put. Every call to CarButton or Place in the Level6 through Level10 tests has to be renamed. Shown's parameter becomes texture, which matches what it compares. The tests should behave exactly as before, because the bodies are unchanged. Passing the existing suite is the check, and a compile error will catch any call I miss. I'll also look for any MissionScene subclass that still refers to the old members through another path.